The test suite has several separate ways of dealing with the modal windows a test triggers. StartTests has its own helper that presses a named button. The shared Ui.Answering can only close windows, and its look callback is not told which window is up. Other test files run their own close-everything timers. GraphTests reaches into StartTests just to borrow its helper. I want a single shared way to run an action while noting, inspecting and answering or closing each modal window it opens, so every test handles dialogs the same way and no test class depends on another.

At present StartTests.Pressing runs an action under a 100 ms WinForms timer. On each tick it finds every open form that is modal and visible, records "title: text" using the private msgbox_text field when the form has one, and passes the form to an optional look callback. It then clicks the button whose caption equals press, or closes the form when no button has that caption. Ui.Answering does nearly the same thing. The differences are that its look is a bare Action with no form argument, and it always closes the window. Because of that, any test that has to pick "Yes", "No" or "OK", or read controls off a dialog such as frmCopyright or frmElectric, has to call StartTests.Pressing, and GraphTests does so. That cross-class reference, plus two near-identical timer loops, is the root of the mess.

My choice is to extend Answering rather than keep Pressing or add a third helper. Answering already sits in the Friend module Ui, so callers get it without a class prefix. That is where a shared test utility belongs, not as a Friend Shared member of one fixture. I will change look to Action(Of Form) and add an optional press string, and move the body of Pressing into it. The modal-and-visible filter goes into the Where clause, so the loop body only does the recording, the look call and the answer. With press left at Nothing, Answering keeps its old behaviour of closing each window, which fits plain callers such as the CSV write-failure test.

Parameter order matters for existing call sites. I am putting look before press. Callers that only want to press a button can then write press:="OK", and the btnSearch test in this file can pass its lambda positionally and then "OK". The frmStart calls for btnNew "No" and "Yes", and the first-start Show call, become Answering with press:= named. Every other current caller of Answering that passed a parameterless look needs a check and will probably need Sub(f) instead. The helpers in StartupTests and CsvTests that close everything on a timer can go too. Their tests can be rewritten around Answering; the StartupTests one can use look to catch the frmElectric that opens.

One edge case: VB's string = treats Nothing as equal to "". When press is Nothing, a modal window with a button whose Text is empty would have that button clicked instead of being closed. The message boxes and dialogs these tests hit probably all have captioned buttons, but I should confirm that rather than assume it. Another: look runs before the answer, so it still sees the dialog's controls while they are live. frmCopyright's labels and frm.lblDisp during the search depend on that order, so it must stay the same.

Beyond the test files, nothing in the application changes; this is purely test-harness consolidation. I need to make sure no remaining reference to StartTests.Pressing is left in GraphTests or anywhere else, or the build fails.

The tests that use the helper already pin its behaviour. Pressing "No" on the new-file confirmation must leave frmStart visible and create no data file. Pressing "Yes" must hide it and create a file of DATA_SIZE bytes. The version dialog's look must receive the frmCopyright instance and "OK" must close it. The CmbCheck test must see both the refusal and the duplicate question with the chosen answer. A call with no press, as in the CSV test, must still just close the message box and let the return value through.